Four of the captions on the settings panel are still called label5, label6, label7 and label8. They sit beside the horizontal and vertical sine and cosine inputs. Every other caption on that panel has a descriptive name, such as labelCount, labelSize, labelSpeed or labelBitmapSize. Because of these four, anyone reading or editing the form code has to look up each one to see which trig control it captions. Please give them names that say which axis and which function they describe. Nothing on screen should change: same text, position, size, tab order and mnemonics.

The settings panel is built in the designer-style InitializeComponent. Almost every caption there already has a meaningful field name: labelCount, labelTrail, labelSize, labelSpeed, labelFrames, labelBitmapSize. The exceptions are label5 through label8. They form a column at x = 349 and read "&Horizontal sine:", "Horizontal cosine:", "&Vertical sine:" and "Vertical cosine:" at y = 14, 40, 66 and 92. Their TabIndex values are 14, 16, 18 and 20. The numbering is leftover default naming and says nothing about what each label captions. That is the whole problem: a readability gap, not a behaviour bug.

I want names that follow the panel's existing "label" + purpose pattern and compress the axis and function. So label5 becomes labelSinX, label6 becomes labelCosX, label7 becomes labelSinY and label8 becomes labelCosY. I considered longer forms like labelHorizontalSine. The short Sin/Cos with X/Y reads faster, and I expect it to sit naturally next to whatever the paired numeric inputs are called, though I still need to check their names. Leaving the labels as they are and adding comments would be worse, because the designer rewrites this region and would drop them.

A rename in a designer file has to be complete or it will not compile. The field declarations near the top change. So do the constructor calls, the panelSettings.Controls.Add calls and the property block for each label. The Name string also has to change to match, because the designer uses it to tie the serialized control to its field. The "// label8" comment headers should follow as well, so the generated layout stays consistent if someone opens the form in the designer.

Everything visible stays the same. Each label keeps the same Location, Size of 97 by 16, TabIndex, Text and TopRight alignment. The Controls.Add order on panelSettings is also unchanged, which matters because that order sets z-order. The mnemonic ampersands in "&Horizontal sine:" and "&Vertical sine:" stay. Their focus-forwarding relies on TabIndex, not on the field name, so it still sends focus to the next control in tab order.

I also need to search the rest of the project for label5, label6, label7 and label8. A hand-written code-behind, a .resx resource or a localisation step might refer to these fields or their Name strings. Compiling only catches references to the fields, not to their Name strings. If there is a resx with keys like "label5.Text", it probably needs the same rename, or localized text would silently stop applying. I also have to watch for a clash with an existing member already called labelSinX or something similar, though the field list suggests there is none.

No behavioural test really applies. The useful check is that the project builds and that the form in the designer shows the same layout. An optional UI-level assertion could confirm that panelSettings contains controls named labelSinX, labelCosX, labelSinY and labelCosY. It could also check that their texts and tab indices are unchanged, and that the mnemonics still move focus to the horizontal and vertical sine inputs.